The command serialization code is full of casts that repeat a value's own type, such as a ushort field cast to ushort before it is written. They add noise and analyzer warnings and hide the casts that matter. The code should read cleanly while producing exactly the same bytes on the wire.

In this serializer, `LightSwitchTimeout.GetValueOrDefault()`, `MotionVolumeControlValue.Value` and `AnalogInputVoltage.Value` are each cast to ushort before `writer.Write`. That cast only does nothing if the properties are already `ushort?`, and I need to confirm this for each one. The danger is that `BinaryWriter.Write` picks its overload from the static type. If any of these is really an int or an enum, dropping the cast silently changes the field width or fails to compile. The same check applies to `itemCount`, `HoldTime`, `LedBrightness` and the other values in the related command classes. I keep casts that narrow or combine values, such as the `Days` flag byte, and only collapse the nesting there.

The early-return logic stays as it is. That includes writing the default timeout when only `MotionVolumeControlValue` is set. A test should serialize a command with all three values set, and with only some of them set. It should pin down the exact byte sequence and length, with each field taking two little-endian bytes as before.